The swept PIM CSV export method uses cryptic single-letter or abbreviated local names: `u` for the output unit, `g` for the header group, and `gr` for each per-product trace group. `g` and `gr` are easy to mix up, and `u` gives no hint of its meaning inside the long conversion call. The wanted outcome is locals whose names say what they hold, so the export loop reads clearly and is safer to maintain. The CSV output itself, including groups, tables, column headers, values, units and formatting, must stay exactly as it is today.

The export method builds a list of `CsvGroup` objects. It picks a `Unit` from `pimUnits`: dBc if the string is exactly "dBc", otherwise dBm. It then adds a first group holding the measurement type and the instrument model with serial number. Next it loops over `data.Points`, skipping some segments, and for each remaining segment it builds a group named after the product's trace, with a peak table and a data table. Every Y value goes through `Platform.Units.Units.Convert` with the chosen unit and both Tx power setpoints. The logic is fine. The problem is readability: `g` and `gr` differ by one letter yet mean different things, and `u` sits in the middle of a long argument list where it is easy to misread.

I'm renaming within this method only. `u` becomes `unit`, `g` becomes `header`, and `gr` becomes `group`. I considered longer names such as `traceGroup` or `outputUnit`. The method is local and the context is clear, so the short descriptive names are enough and they match the existing `peakTable` and `dataTable`. I also considered pulling the header and trace construction into helper methods, but that goes beyond a naming cleanup and would make it harder to confirm that behaviour is unchanged. I'm leaving other oddities alone on purpose. For example, the peak row writes `peak.Y` directly while the data rows use the converted `y`, and I'm not touching that here. Any correction there should be its own change.

The main risk is a shadowing or collision problem. `group` is not a reserved keyword in C#. It is only contextual inside query expressions, and there are none in this method, so it is a plain identifier. I still need to check that no outer variable named `unit`, `header` or `group` is already in scope. The `Unit` type name differs from `unit` by case, which C# accepts. Every use of the old names has to change together: the `csv.Add` calls, the `Items.Add` calls on both the header group and the trace group, and the `Convert` argument.

No other files depend on these locals. An existing export test, if there is one, should still pass without edits. The CSV text it pins down should be unchanged for both "dBc" and a non-"dBc" unit string, and should cover the header group, one trace group per included segment, and the invariant-culture MHz frequency formatting.